The device model component files carry using directives for namespaces they never reference, such as BrinoLin.Services.DDI, the ParameterTypes namespace and the EDDSupport namespaces. This clutters every file and hides real dependencies. Each file should import only what it actually uses, while behaviour stays exactly as it is.

This file supplies the help area for the output settings page, one three-item block per channel. It imports BrinoLin.Services.DDI and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.ParameterTypes at file level. Inside the namespace it also imports EDDSupport.TransactionResponses, EDDSupport.Annotations and EDDSupport.VariableSkins. The class probably uses none of these. The same block seems to have been copied across the sibling page, help-area and submenu classes, so the clean-up should cover all of them together. The one rules-and-dependencies file has a longer list of unused imports and needs the same treatment.

I am only deleting directives, not moving them to a global file, because the aim is to show each file's real dependencies. Once the inner using lines are gone, the namespace block starts with a blank line, which is harmless. The Font alias stays, since the class needs it to resolve Font. The remaining check is to build the project and confirm nothing turns up unresolved, especially an extension method that one of the dropped namespaces might have supplied. No behavioural test is needed; a clean compile with the existing tests still passing is enough.